Split (multi-part) downloads to a file path can leave a corrupt or misleading file. If the target file already exists and is larger than the new download, old bytes stay past the end. Also, when one part fails, the loop keeps requesting the remaining parts, and only the last part's result decides whether a retry happens. So an early failure can be hidden. The downloaded file should contain only the new data, and the first failed part should end the download and be what the retry logic sees.

Right now the part-download path opens the target with FileMode.OpenOrCreate and sets Position to 0. Existing content is kept, and writing overwrites it from the start. When the new file is shorter, the tail of the old file survives. The loop then runs nRequest times. Each part's offset comes from the stream Position in OnRequest. Every result is assigned to m_RequestResult and passed to OnRequestResultRetrieved, but nothing checks it. A failed middle part therefore doesn't stop the loop. Later parts are still requested at whatever Position the stream has reached, and a later success overwrites the failure in m_RequestResult, so the retry check never sees it.

I'll switch to FileMode.Create so the file is truncated on open. Moving Position back to 0 is then trivially true, which is harmless. Inside the loop, after OnRequestResultRetrieved, I break when RequestStatus isn't Success or ResponseStatusCode isn't 200. I'm keeping the 200 check strict. Whether a partial-content code could ever come back for a part probably needs a look, but the code treats 200 as success today. Because m_RequestResult is assigned before the break, the failing part's result is the one that survives, and the stream still gets closed after the loop. The m_nFileSize <= 0 early exit now leaves an empty file where it used to leave the old content untouched, so I'll update that comment too. Tests should cover three things: downloading over a larger existing file gives exactly the new size; a failure on part two stops any further requests; and m_RequestResult reflects that failure.